The split-container cell designer subscribes to the designer host's component-removed notification when it starts up but never unsubscribes. Disposed designers therefore stay referenced and can still react to removals. Disposing the designer should fully detach it from the change service.

Right now SplitContainerCellDesigner looks up the IComponentChangeService during initialization and attaches OnComponentRemoved to its ComponentRemoved event. Nothing ever detaches it. The service probably lives as long as the design surface, so it keeps a strong reference to every cell designer that was ever created. A disposed designer can then still have OnComponentRemoved called when later components are removed, acting on state that is already torn down. The GC.KeepAlive(this) call does not help with this.

I'll override Dispose(bool) and, only when disposing is true, look up the service again and remove the handler. Then I call base.Dispose. The lookup has to tolerate null, because during shutdown the site or service may already be gone. That is also why I use an as-cast with a null check here and don't mirror the as-cast without a null check used in the subscription. A test should create the designer, dispose it, remove a component, and confirm that OnComponentRemoved no longer runs.